For a bar along X, RCADVector.Normal currently gives the +Y direction (a quarter turn anticlockwise, seen from +Z). Bar copies placed along it are spread the wrong way relative to a footing's clockwise outline. Normal should give the next edge's direction in that clockwise order, which for a bar along X is -Y, so that copies land inside the footing where they belong.

Today Normal returns (-Y, X, 0) normalised, which is the in-plane vector turned a quarter anticlockwise from +Z. For a bar along X that is +Y. The doc comment says copies are spread along this direction. A footing's outline runs clockwise, so the inward next edge from an X-directed edge is -Y. A single-copy bar's spread direction, which the related converters describe as square to the bar in plan, therefore points away from where the copies should go. I want (Y, -X, 0) normalised instead: the clockwise quarter turn. The zero-length case keeps returning the zero vector.

I'm flipping Normal itself rather than negating at each caller, so that every consumer sees the same convention. I still need to check that no caller depended on the old sign. The doc comment should name the clockwise-outline reason and the -Y example. The Robot converters now measure zone positions from the first copy, and the host frame is used for the element axes, so placement stays consistent. A test should check that the user's bars come back at the bottom (z -1.45 ft) and that Normal of (1,0,0) is (0,-1,0).